The photo system's visibility code is hard to follow because of its names. The per-object info carries three rects called FirstRect, SecondRect and ThirdRect, which say nothing about what they hold. The visibility check is called Method, the update loop is BetterUpdateVisibleObjects, and the local helpers are WaitForForOpenState and WaitForForCloseState. A counter named blockedCounter actually counts unblocked vertices, and a vector called origin is really a direction. Please give these descriptive names so the code reads correctly and needs fewer explanatory comments. Photo behaviour must not change at all.

Each frame while the photo state is not Idle, the controller runs BetterUpdateVisibleObjects. It calls Method on every registered photoable to set IsVisible, then picks a winner by LookPercentage, with the smaller ThirdRect area breaking ties. Method casts a ray from the centre of the photo area and fails with OuOfRange if the object is beyond detectionRange. It then computes a dot product against a vector named origin and fails if that falls below lookPercentageThreshold. Next it raycasts each vertex, counts the ones that are unobstructed or whose first hit is the object's own collider, and bounds those vertices in FirstRect. It clips FirstRect to the photo area to get SecondRect, then adds a border and clips again to get ThirdRect. CalculateAccuracy divides SecondRect's magnitude by FirstRect's, and the photo-taking path stores ThirdRect relative to the area.

Nothing here is broken, but the names hide all of that. Someone reading the code has to trace three anonymous rects back through Method to learn what each one means. The existing comment even admits that blockedCounter means the opposite of its name. The variable origin is not an origin but the vector from the ray origin to the photoable. The doubled "ForFor" in the wait helpers is just noise.

So I rename by meaning. FirstRect becomes OutlineRect, the screen-space bounds of the visible vertices. SecondRect becomes ClippedRect, that outline clipped to the photo area. ThirdRect becomes FrameRect, the bordered and clipped rect that is drawn and saved. Method becomes CheckVisibility, BetterUpdateVisibleObjects becomes UpdateVisibleObjects, origin becomes toPhotoable, and blockedCounter becomes visibleVertexCount. The comment excuse about the counter's name can then go, and the inline comments that say "first rect" or "second rect" are updated to the new terms. I thought about also renaming the config field blockedAmount. It probably lives in a serialized config asset, where a rename could drop stored values, so I keep it and only reword the comment around it. The Reason enum values are also outside this cleanup.

The properties are declared on PhotoableInfo, so that class changes with this one. Anything else that reads FirstRect, SecondRect or ThirdRect still needs a look, for example a view or debug drawer that renders the frame, since those references would stop compiling. WaitForOpenState and WaitForCloseState are local functions, so their renames stay inside their methods.

For edge cases, the only risk in a rename like this is swapping two rects by accident. The order matters. The accuracy ratio must stay ClippedRect over OutlineRect, and the sigma term must stay ClippedRect over the photo area. The tie-break and the saved rect must both use FrameRect. The inverted-rect cases also need to keep working. With no counted vertex, the outline keeps min at screen size and max at zero, so it has a negative size. With no overlap, the clipped rect also goes negative. The comments describing both cases just need the new names.

A test should pin down that behaviour is identical. For a photoable partly outside the photo area, ClippedRect should equal OutlineRect intersected with PhotoArea. FrameRect should equal ClippedRect grown by borderRadius and clipped to the area again. CalculateAccuracy should produce the same value as before for fixed inputs. When two objects share the same LookPercentage, the one with the smaller FrameRect area should win.